The tile input and ratio code is harder to read than it should be. Several ratio properties are buried in redundant casts and parentheses. A comment says "menm" where "menu" is meant. The hit test works on a rectangle called `origin` that is assigned twice. It also sets a flag called `HappyInput` whose name says nothing about its purpose. A local camera transform is fetched and never used. I want this code tidied so it reads clearly and says what it means. Gameplay must not change: the same ratios, the same enlarged hit boxes, and the same fail condition on a miss.

The three ratio properties each wrap their operands in explicit float casts. `TimeRemainingTapRatio` casts both `50 - s_Relay_TapRemaining` and the literal 50. Writing the divisor as `50f` is enough to force float division, so the quota example in the comment (10 left gives 0.8) still holds. `TappedRatio` needs only one cast, on `s_TapCount`, since dividing by the int `s_MaxSpawn` then promotes to float.

`TimeRemainingRatio` needs more care. Dropping the cast on `s_TimeLimit` is only correct if `s_TimeLimit` or `s_CurrentTime` is already a float. `s_CurrentTime` is probably a float time accumulator, but I still need to check both field declarations before simplifying. If both were ints, this would quietly become integer division and pin the ratio at 0 or 1 for most of the round.

In the touch handling, `origin` is first set to `tiles[0].rect` and then immediately overwritten with `tiles[tileIndex].rect`. The first assignment is dead code, and the name suggests a reference point rather than the rectangle being tested. I'll collapse it into one assignment under the name `hitBox`, which matches the comment about the enlarged box. The enlargement itself stays as it is: 5% of `XStep` on each side horizontally and 40% of `YStep` above and below. It still applies only for the row `WhichRow` and only to tiles not yet tapped.

`HappyInput` becomes `HitTarget`, because the flag really records that the touch landed inside some target's hit box, in any row. The fail condition reads naturally as `!HitTarget`, and the existing comment about wrong-row touches being harmless makes more sense next to that name. In the screen-to-world helper, `camT` is fetched from `Camera.main.transform` and never used, so it can go. The ray comes straight from `Camera.main.ScreenPointToRay`. I'll also fix the "menm" typo in the `GameManager.InMenu` comment. None of these names are public, so nothing else in the project should need updating, though a quick search for `HappyInput` costs nothing.

A test should pin behavior rather than names. `TimeRemainingTapRatio` should return 0.8 with 10 relay taps remaining. `TappedRatio` should return a fractional value, for example 0.5 when half the spawn limit is tapped. `TimeRemainingRatio` should be fractional partway through a timed round. For input, one case should touch just outside a current-row target's rect but inside the enlarged margin and register a hit. Another should touch a target in a wrong row and not trigger death. A touch hitting no target should still trigger the fail path.